The import/export dialog of the text-list plug-in no longer builds. The framework it depends on now lives under the PELTELOR.ElreVia namespaces, but the dialog still refers to the old _3S.ElreVia ones for controls, online help, core objects and the tree table view. It also takes its option helper from a language-model utilities assembly, while the text-list plug-in now provides that helper itself. The dialog should compile against the renamed framework and behave as before, including which radio button a stored import/export option selects.

The dialog imports _3S.ElreVia.Controls.Controls, _3S.ElreVia.Core.OnlineHelp and _3S.ElreVia.Core.Objects, and aliases OptionHelper to _3S.ElreVia.LanguageModelUtilities.Helpers.OptionHelper. The designer code also creates the list view as a fully qualified _3S.ElreVia.Controls.Controls.TreeTableView and wires AfterEdit through a fully qualified TreeTableViewEditEventHandler. Other files in the plug-in are moving to PELTELOR.ElreVia usings at the same time. So I point these usings and both designer references at PELTELOR.ElreVia. I point the alias at PELTELOR.ElreVia.TextList.OptionHelper rather than only swapping the prefix, so the dialog stops depending on the utilities assembly. Because the alias is fully qualified, it resolves even though this file still declares namespace _3S.ElreVia.TextList. I leave that declaration alone for now, in step with the other dialog and command files that keep it too.

The property setter switches on ImportExportTypes and lists None together with Import, so both check _rbImport. The enum it now binds to probably no longer has a None member, so that label has to go or the switch will not compile. The existing comment promises that None and any unknown integer cast from the stored option fall back to plain import. I narrow it to unknown integers only. I still need to check that such values really reach the Import branch. That matters most for an option saved as None by an older version, which must still open with Import selected.

I can't keep None as a literal value without the enum member. A numeric cast would only hide the issue. A test should set the property to each defined value and check that the matching radio button is checked. It should also feed an undefined integer cast to ImportExportTypes and expect _rbImport. Finally, the designer should still create the tree view and hook up AfterEdit.